The DAARC500 import has no test coverage. Nothing checks that, when the user picks a new database and a magnetometer import, a database with the requested name gets created and the import receives the right magnetometer file and date. This path has several steps that can break without notice, so it needs a regression test that runs the import end to end without user interaction.

The existing tests in this class already drive GX entry points through RunGx non-interactively and check what they print. The DAARC500 import, run as Ixritra.GX.DBUtilities.ImportDAARC500;Run, is not covered. Its outcome lives mostly in files on disk and in CSYS settings, not in output text, so I read those back directly. That means this test file needs the GeoEngine.Core.GXNet namespace for CSYS. I seed the RMS_DAARC500 and CREATE parameters: FILE=D230115, DB=1, IMPORT_MAG=1 and CREATE.NAME=daarc. Then I assert that RunGx prints nothing, that daarc.gdb exists, that CREATE.CHANNELS is 100, and that RMS.DATA and RMS.DATE end up holding d230115 and 230115.

The main edge case is the file name. I create both D230115 (empty) and a lowercase d230115 that holds data, and I expect the file handed on to be the lowercase one. The expected values suggest the magnetometer file name is taken from the chosen file in lowercase and the date from its digits. I still need to confirm that in the GX. On a case-insensitive file system these two writes reach the same file, so the test only pins the name passed along, not which file on disk wins. I compare with Path.GetFileName so the directory does not matter.